VsxStatusCode is being turned into a real enum, so that managed code handles status codes as a typed value instead of plain integers and a wrong comparison or assignment is caught at compile time. The exported C entry points for reading result elements (the vsx_GetResultElement* family and their XML helpers) still treat the codes as bare ints and no longer compile. They need to keep returning exactly the same numeric codes to native callers as before, with no change to the C-facing signatures. Native hosts must see no difference.

Today these exports return VsxStatusCode members straight from methods declared to return int, and they compare an int retVal against VsxStatusCode.VSX_STATUS_SUCCESS. That only works while the status codes are integer constants. Once VsxStatusCode is an enum, there is no implicit conversion from an enum member to int. Every one of those returns and comparisons becomes a compile error. That covers GetResultElementData, GetResultXmlData, and the Int32, vsx_GetResultElementInt64 and vsx_GetResultElementDouble entry points.

The enum change itself is what I want, because it gives managed code type checking on status values. So the question is where to convert back to int. I could change the private helpers GetResultElementData and GetResultXmlData to return VsxStatusCode and cast only at the [UnmanagedCallersOnly] boundary. That is tidier, but it changes signatures that other exports may also call, and those callers would need a look. Instead I keep every method returning int and cast each enum member with (int) right where it is returned or compared. The exported signatures stay exactly as the C header declares them, as int returns. The native shim generated from these methods probably depends on that, so a plain int is the least risky choice. Other exports are getting the same treatment in the same style, for example returning (int)validateResult and (int)error.Id, so this keeps the project consistent.

The propagation paths need care. When GetResultXmlData fails, GetResultElementData passes its retVal through unchanged. The typed wrappers do the same with the value from GetResultElementData. Those already-int values must not be cast again; only the comparisons against VSX_STATUS_SUCCESS take a cast. The early null checks also need the cast: VSX_ERROR_INVALID_RESULT for a null result pointer, VSX_ERROR_DATACONTAINER_NULL for a zero dch, and VSX_ERROR_INVALID_HANDLE when the container lookup fails. So do VSX_ERROR_INVALID_CALL for a missing message, VSX_ERROR_UNEXPECTED for an unrecognised message type, VSX_WARNING_XPATH_NOT_FOUND, and VSX_WARNING_UNABLE_TO_CONVERT_DATA. The resultId == IntPtr.Zero branch in GetResultXmlData returns something I have to check as well. It will fail to compile if it returns an enum member uncast, so I go over the whole file, not just the obvious sites.

Behaviour must not move. The checks run in the same order: result pointer first, then data retrieval, then parsing. The int and long paths use the default TryParse, and the double path keeps NumberStyles.Number with CultureInfo.InvariantCulture. Marshal.WriteInt32, WriteInt64 and Marshal.Copy stay as they are. The only difference is the type the constant passes through on its way to int.

One real risk sits outside this file. The cast is only correct if each enum member's underlying value equals the number the old constant had and the C header publishes. If anyone renumbers or reorders the enum, these casts will compile silently and still return the wrong codes. I want to confirm the enum gives every member an explicit value.

A test should call each result-element export through an unmanaged function pointer, the way a native host does. It should cover a zero result pointer, a zero data container, an unknown handle, a missing result id, an xpath that does not resolve, a value that does not parse, and a good value. Each case should check the returned int against the literal numeric code from the C header, not against the enum, so that drift in the enum's values is caught. For the double path, a value like "1.5" should parse the same regardless of the current culture.